Loading web part layouts leaves the data session open whenever a load or query throws, so one failure can leave later requests on a half-used session. Both the single-layout lookup and the layout list lookup, on both the cached and uncached paths, should always close the session. Also, when caching is on, the list path decides whether to page the ID list itself by comparing the list size to the requested maximum. That decision should follow the index cache setting, so pages come out right.

Each lookup here calls DataSession.Open, does its work, and then calls DataSession.Close as a plain statement. In the single-entity load, the uncached query branch and the long cached branch of the list method, any exception from DataSession.Load, GetIDList, QueryBuild or IQuery.List skips the close. I'll wrap each unit of work in try/finally, with Close in the finally. I'm choosing this over a catch-and-rethrow because nothing here can handle the error usefully. In the single-entity method, the ID check after loading stays outside the block, since the session is no longer needed there. In the cached branch I'll put the try just after Open and the finally just before the branch ends. I'll leave the existing body unindented so the edit stays small.

The cached branch currently slices myIDList from FirstResult to FirstResult + MaxResults only when myIDList.Count > MaxResults. Because GetIDList already receives FirstResult and MaxResults, whether the returned list is the full index or an already-paged one probably depends on the index cache setting, not on its size. A full list that happens to be short would skip the slicing, and an already-paged list could be offset a second time. Gating on AppSetting.IndexCacheLevel > 0 ties the slicing to how the list was actually built. I still need to check that GetIDList behaves that way, and what the other arm does with the list.

Tests should cover two things. First, a failing load or query still closes the session, on each of the three paths. Second, with index caching on and off, a page request returns exactly the expected items, including FirstResult = 0 and negative MaxResults.